If the marker readout is repainted while the marker's X annotation has no format string yet, the repaint fails instead of waiting. The readout should wait for the format and show it on a later repaint, e.g. "Mkr1 1.000 000 GHz".

In the marker X readout path, the code reads `m_markerXRead[index].FormatString` under the lock. It then checks whether that format string already carries the unit matching `InternalUnit`. If not, it treats the value as mid-update, skips formatting and leaves the dirty flag set. A null format string never reaches that deferral. It is used as-is, so the unit check probably throws or misbehaves before the skip can happen. The simplest fix is to coalesce the null to an empty string. An empty string cannot carry the unit, so it falls into the existing "still mid-update" branch and stays dirty. That is better than a separate null guard, which would duplicate the deferral logic. I'll also widen the comment to say that a missing format counts as mid-update.

The test sets the marker to Normal with an X base of 1e9 and nulls the annotation's format. It then calls DrawResults, which must not fail. A sweep then sets the format from the trace resolution, and its repaint should show "Mkr1 1.000 000 GHz".